The project does not compile: several files import the containers clCadastro, clMovimentacao, clPagamento and ModelPedido as if they were namespaces, which C# rejects. These imports must be fixed so the build succeeds and the shared types resolve without changing behaviour.

This file imports JalviVan.Fit.Classe.code.clCadastro, clMovimentacao, clPagamento and Integracoes.S2Pay.ModelPedido with plain using directives. Those names are probably classes that hold nested types and static members, not namespaces. A plain using directive can only name a namespace, so the compiler rejects each line and everything that depends on them fails to resolve. The many other files that import the same containers have the same problem, and some also import names that probably no longer resolve or are unused.

I will change these four imports to using static. That keeps the short names for the nested types and static members working without touching the code that uses them. Writing clPagamento.X at every call site, or adding aliases, would work too, but it churns far more code. One risk is that two statically imported containers, for example clPagamento and ModelPedido, expose a nested type with the same name. That would make references ambiguous, so I need to check it. The same fix goes into the other affected files. The test is simply that the solution builds cleanly with no change in runtime behaviour.